The topic parsing and serialization helpers are hard to read because their local variable names mislead. In the parser, the object being built is called a "feed" and the position of the "_reply" marker is an opaque "i0". In the serializer, the variable holding the sys/ext/ota prefix is called "thing", though the topic already has a separate Thing segment (device/session/thing). Anyone reading or changing these methods can mix up the two concepts. Please rename these locals to say what they hold. The parsed topics and serialized strings must stay exactly the same.

Parse takes a topic string and builds a Topic. It looks for "_reply" and sets Reply only when the index is greater than zero. If Reply is set, it cuts the string at that index. It then splits the rest on '/', drops the first empty entry, and pads the pieces into an eight-slot array, with missing slots left as null. Each slot maps to one field: TopicType, ProductKey, DeviceName, ClientId, Thing, RequestType, Identifier and MethodType. Serialize goes the other way. It builds a "/type/productKey/deviceName/clientId/thing/..." string and finishes with the Replace of "inform_reply" by "upgrade".

The trouble is only the names. The Topic under construction is called `feed`, which says nothing about the method. The reply index is `i0`. In Serialize, the string for the sys/ext/ota segment is held in `thing`, while a few characters later the same interpolated string works out the actual Thing segment from `topic.Thing`. That is the misleading one. A reader reasonably expects `thing` to be the device/session/thing value, and it sits in the first path position instead. This is part of a wider naming cleanup. Nearby code is getting the same treatment, such as byte arrays named for plaintext that actually hold encrypted data.

I'll rename the locals in place. `feed` becomes `result`, `i0` becomes `replyIndex`, and `thing` in Serialize becomes `topicType`. The code also invites bigger changes: the long ternary chains for RequestType and MethodType could become switch expressions or lookup tables, and Parse and Serialize could share one mapping. That is tempting, but it would change the structure and make review harder to confirm as behavior-neutral. I'm keeping this to naming. Every condition, comparison and string literal stays exactly as it is. That includes the `> 0` check on the reply index, the fallback of unknown type prefixes to sys, the `default(...)` fallbacks, the Identifier choice based on whether slot 4 is "device", and the final Replace.

I need to check for name clashes. `topicType` differs from the `TopicType` enum only by case. C# is case-sensitive, so `topic.TopicType == TopicType.ext` still resolves to the property and the enum type. In Parse, `result` doesn't clash with the parameter `topic` or the locals `_topic`, `splits` and `_splits`. `replyIndex` is new in that scope. The parameter names `topic` stay as they are, so no callers are affected. `_topic`, `splits` and `_splits` are less than ideal, but they are accurate enough, and I'm leaving them to keep the change small.

Nothing outside these two methods should need to change, because only method-local identifiers move. Public members of Topic and the method signatures stay the same. I'll still do a quick project-wide search to confirm that no reflection-based or string-based code depends on these names. It almost certainly doesn't, since they are locals.

Tests should pin down that behavior is identical. Parsing a full reply topic should give Reply true and the right field values. A topic whose "_reply" starts at index 0 should not be marked as reply. Short topics should leave the trailing fields null or default. Serializing ext, ota and the sys default should give the right first path segment. A topic with Identifier "inform" and Reply set should serialize with "upgrade" in place of "inform_reply". Round-trip checks, parsing then serializing typical topics, are a cheap way to catch any accidental edit made during the rename.